The note above the Jeep's engine-block parts says they match the sports car's part names, but the gearbox now differs. A maintainer trusting the note could copy a gearbox rename into the Jeep. The note should state the exception accurately.

In JeepCar, the comment before the engine-block entries (S_Akumulator, S_Alternator, S_FiltrOleju and the rest) says the names match the sports car's, so any rename there must be repeated here. Because the gearbox naming now diverges between the two cars, that sentence is no longer true. Someone following it literally would overwrite the Jeep's own gearbox part name. I am not changing any UnitData entries in this file. Only the wording changes, so it calls out the gearbox as the one part that is not shared. I still need to check where the gearbox entries sit in the block and confirm no other part differs, or the comment will drift again.

Nothing here changes behaviour. If a test exists, it could compare the two cars' engine-block names and allow only the gearbox to differ. That would keep the comment and the data in step.